The example program can demonstrate the video codecs (vpx, aom), jpeg and zip, but it has nothing for the Opus audio codec. Anyone checking that audio encoding and decoding works from .NET has to write their own harness. I want an "opus" mode in the example that does a short encode-then-decode round trip on a generated tone. It should print each packet's size and each decoded frame's sample count, so it is easy to see that audio flows end to end. The usage message should list the new mode.

The example's Main switches on args[0] and dispatches to demo, zip, jpeg, aom and vpx. When nothing matches, it prints a usage line and returns 2. There is no audio path. The video demos follow a pattern: open a decoder, open an encoder whose output callback feeds the decoder, push data through, then dispose both and return 0. I'll copy that pattern for FMOPUSCore, so the new case slots in beside "aom" with no arguments needed, and I'll add "opus" to the usage string.

For input I'll generate half a second of a 440 Hz sine as 16-bit mono at 16 kHz. A 16000-byte buffer holds 8000 samples, filled with BitConverter.TryWriteBytes. I'll take the frame size from FMOPUSCore.GetFrameSize(sampleRate) rather than hard-coding it, since the frame length the API expects is best left to the library. The frame count passed to Encode is the buffer length divided by GetFrameByteCount(frameSize, 1, 16). Integer division drops any partial tail frame, which is fine for a demo. The encoder opens in StreamMode.Voip, the natural fit for a mono 16 kHz speech-like stream, with GetMaxPacketSize() as the packet limit. Its callback logs the packet length and hands the packet straight to decoder.Decode with the same frameSize. The decoder callback prints pcm.Length / 2 samples.

Both Encode and Decode run with the combined and async flags set to false. That keeps everything synchronous, so the program doesn't exit before the callbacks fire, and each packet stands alone instead of being bundled. The decoder has to be opened before the encoder, because the encoder callback uses it. Correctness of the codec itself is the job of the unit tests, which check the packet size range, the decoded frame lengths and that the 440 Hz tone survives. The demo only needs to run cleanly and return 0.